The notification email addresses property reads and writes a backing field named `bnt`. The name gives no hint of what the field holds, so the property's logic is hard to follow. Give the field a descriptive name without changing behaviour, in line with the other settings properties in this namespace.

The getter builds a `HashSet<string>` from `bnt`, or from an empty list when `bnt` is null, and adds `MigratingUserEmailAddresses`. It returns that set as a new list, so the migrating user's address shows up once and the stored list is never mutated. On the other path the getter returns `bnt` as it is. The setter stores the value unchanged, including null. All of that is correct. The problem is only that `bnt` says nothing, and the comments around it have to carry the whole meaning. I am renaming the field to `_notificationEmailAddresses`, which matches the underscore-prefixed camel-case names used by the sibling settings classes.

This is a pure rename. I am not touching the case-sensitive comparer, the null fallback or the copy-on-read behaviour. The field's declaration has to be renamed too, and I need to check that nothing else in the class, including any serialization or reflection by field name, still refers to `bnt`. Tests should confirm that the getter output is unchanged: no duplicate user address, case variants kept, and null passed through on the other path.